The PC/SC smart-card scanner extension wraps its handlers in explicit delegate constructors, `new CardInsertedEvent(...)` and `new CardRemovedEvent(...)`, both when it subscribes to and unsubscribes from `mMonitor`. This is noisy and out of step with the cleanup going on across the services. Subscription should use the plain method-group form with no change in behaviour.

Right now the extension creates `mMonitor` as an `SCardMonitor` and attaches `onMonitor_CardInserted` and `onMonitor_CardRemoved` through explicitly constructed delegates. On disconnect it detaches them the same way, just before `mMonitor.Cancel()` and `mContext.Release()`. The explicit wrappers add nothing. The compiler infers the delegate type from the event, so method-group conversion gives an equivalent delegate. Removal still matches on target and method, so unsubscribing keeps working even though a separate delegate instance is made each time.

I'm doing this as part of a wider tidy-up. The same delegate simplification is happening in the auth device service and the cashier timer, and redundant namespace qualifiers are being dropped elsewhere. I'm not changing the handler signatures, the order of subscription, or the disconnect sequence. The only thing a test needs to confirm is that an inserted or removed card still fires the handlers once and that nothing fires after disconnect. I won't write new tests for what is a purely syntactic change.